The invalid object id sentinel goes by several names across the codebase. This file uses NWObject.INVALID, and other places use ObjectId.Invalid, ObjectIdConstants.Invalid and GameObject.Invalid. Readers can't tell whether these are the same value, and sentinel checks are easy to get wrong. All code, including the damage plugin, should use one agreed name for the invalid object id.

In this file, NWObject.INVALID is the sentinel in three places. It is the default for NwnxAttackEventData.Target. It is the wildcard key that ScriptFor falls back to when no per-owner script is registered. It is also what gets pushed when the current event has no damager, after the spell id and the damage values. Nearby files use ObjectId.Invalid, ObjectIdConstants.Invalid or GameObject.Invalid for the same idea. The constants are probably equal, but having several names invites mistakes and makes searching for sentinel uses unreliable.

I'll settle on GameObject.InvalidId in the WelleDex.Game.Objects namespace, and add that using here. I'm keeping it as a uint constant rather than switching to a nullable or a typed id. Map keys, defaults and PushObject all expect a plain uint, and the fallback lookup in ScriptFor depends on the sentinel being a valid dictionary key. This edit must not change any value. If InvalidId differs from the old NWObject.INVALID, the global script registration under the invalid key would stop matching, so I need to confirm they are equal. The same rename has to go through the society, creature and effect plugin files, and any remaining alias should be deleted or checked. A test should pin down three things: a default attack event's Target equals the invalid id, a script registered under the invalid id is returned for an owner with no entry of its own, and a missing damager is pushed as the invalid id.